In the Stavering panel, unticking the last checked row in the problem overview list, or clearing all checks at once, re-enters the routine that sets every row's check state. That re-entry causes a loop and erratic check behaviour. Setting the checks in bulk should run once, cleanly, whatever the ItemCheck handler does.

SetProblemOverviewChecked walks problemOverview.Items and assigns lvi.Checked to every row, then does extra work when itemsChecked is false. Each assignment raises ItemCheck before the row actually changes. When the last ticked row is unticked, that handler calls SetProblemOverviewChecked again for the same row, so the method re-enters itself mid-loop. Because the row's state hasn't changed yet, the nested call sets it again, which raises ItemCheck again. That is probably endless recursion, or at least repeated work. I could change the ItemCheck handler to inspect NewValue more carefully, but other paths can reach this method too. A guard at the method itself covers every caller.

So I'll add a private bool, settingProblemOverviewChecks. The method returns early when the flag is set. Otherwise it sets the flag, loops over the rows, and clears the flag in a finally block, so an exception can't leave it stuck on. The early return also skips the !itemsChecked tail, so the outer call does that work exactly once. A test should untick the last row and confirm the method completes once with all rows unchecked.